Tests cannot run the console player against a save that already exists. Every run of the player starts in a fresh, empty save folder. That makes it impossible to check behaviour that depends on earlier progress, such as the intro cinematic not replaying after a relaunch from a game saved at home. Tests need a way to launch the player on a prepared save folder.

Right now `Game.Player(input, switches)` starts `dotnet Player.dll` with redirected stdin and stdout. It always points `Application.DataFolderSetting` at a new temp subdirectory made with `Directory.CreateTempSubdirectory("raid-test-")`. That isolation suits smoke tests. It breaks a relaunch test, where I first reach home in-process with `Game.ReachHome()`, call `world.Security.Save()`, and then need the child process to load that save.

I'll add an overload that takes a data directory and falls back to a new temp folder when it gets null. The existing params signature will forward null, so current callers keep their behaviour. I'm not adding a params array to the new overload, because calls with a string first argument would then bind to it instead of the old one. Callers pass an explicit array instead. The new test will pass `Game.DataDir`, whose definition probably needs a look. It will drive "wait 4" and "click Продолжить игру" with `-cinematic-check-reload`, then assert `CINEMATIC_RUNTIME_PASS phase=2` and exit code 0.